Several screen-position and visibility helpers in the map class, plus a few health and action-point bar draw calls, wrap whole-number pixel arithmetic in explicit float casts before building a Vector2 or comparing against a float. The casts add nothing, because the conversion happens anyway, and they make already long, repetitive lines harder to read and review. I want these spots tidied so the arithmetic reads plainly. Every computed position, comparison result and drawn pixel must stay exactly as it is, including the odd-column half-tile offset and the camera truncation.

The tile-to-screen helper builds each Vector2 from integer arithmetic: column times anchoCasilla minus the truncated camera X, and row times altoCasilla minus the truncated camera Y. Odd columns add altoCasilla / 2. The whole integer expression is wrapped in (float)(...) before it reaches the constructor. The selected-cell helper does the same with the extra -2 and -1 offsets. EstaEnZonaVisible and its horizontal and vertical variants compare pantalla.X and pantalla.Y against bounds built from anchoPantalla and altoPantalla, and each bound is cast to float. In the drawing code, the Y offset of the health and action bars and the flag's offset by altoCasilla get the same treatment.

None of these casts changes behaviour. C# converts int to float implicitly, both when passing to Vector2's float parameters and when comparing a float with an int. The parentheses also mean the cast is applied only after the integer arithmetic has finished, so casting explicitly or letting the compiler convert gives the same value. The lines are long and repeat the same expression many times. The casts are just noise that hides the part that matters.

I am removing only the outer (float)(...) wrappers and the single-value casts, and keeping the integer expression inside each one unchanged. Two kinds of cast do matter and stay. The first is (int)this.camara.X and (int)this.camara.Y: truncating the camera to whole pixels before subtracting is deliberate, and dropping it would shift sprites by sub-pixel amounts. The second is the (float) pair in the altura calculations (vida / vidaMax and the action-point ratios). Without them the division would be integer division and the bars would show only empty or full. I leave those lines alone. Another option would be to hoist the repeated RectanguloBoton(Acciones.BarraEstado) calls into a local, but that is a separate refactor. I keep this change limited to the casts so it is trivially checkable.

Edge cases to check: altoCasilla / 2 is still integer division, so odd heights round the same way as before. The -8 and -5 offsets plus Height minus altura are still summed as ints before conversion. When I write the Vector2 with a literal 68f or 73f first and an int expression second, overload resolution still picks the (float, float) constructor. For subtracting new Vector2(0f, this.altoCasilla), the same constructor applies, assuming altoCasilla is an int field, which the surrounding arithmetic suggests. Float precision at these magnitudes is exact, so there is no rounding difference either way.

Nothing else needs to change. The signatures and return types of PosicionEnPantalla, the selected-cell position helper and the EstaEnZonaVisible family stay the same, so callers are unaffected. I should still confirm the project builds cleanly and that no Vector2 overload taking other numeric types is in scope that could now be chosen instead.

A test should fix the screen positions PosicionEnPantalla returns for even and odd columns, given a non-integer camera position. That confirms truncation still happens before subtraction. It should also cover the visibility checks exactly at the boundaries: X at 125 and at anchoPantalla - 125 - 80, Y at 100 and at altoPantalla - 100. Those points must still count as inside, and one pixel beyond must count as outside. A render comparison of the status bars at partial health would cover the draw-call changes.